The land and melon test classes each keep their own private helper for placing a sprite that the level's scene holds hidden until the game shows it, and the two copies have drifted apart: one adds a renderer and switches it off, the other fetches an existing one. I want one shared way to set up such sprites, so that every test prepares hidden scene objects identically and a fix only has to be made once.

Today LandTests has a static Hidden that calls Play.Scene(name, tag), adds a SpriteRenderer and disables it, then returns the GameObject. MelonTests has its own Hidden that calls Play.Scene and then GetComponent<SpriteRenderer>() instead, disables that, and returns the renderer. So the melon version relies on the created object already carrying a renderer, while the land version supplies one. That depends on what Play.Scene gives back, which I'd still want to check, but the divergence is exactly the kind of thing a shared helper avoids. No caller in either class uses the return value, so the shared version can return nothing.

I'll put Hidden on the Play helper class next to Scene, since every test already builds scene objects through Play, and follow the land behaviour of adding the SpriteRenderer and disabling it, keeping the optional tag defaulting to "Untagged". Then both private copies go and the calls become Play.Hidden: the land calls for plantRemoveDone, landBalanceDone, the ind and fill objects, and the melon loops for hm, sm with the "melons" tag, and closedBox. The LandTests Shown helper stays as it is, and so does MelonTests' Button, with its comment narrowed to the button alone. For the melon tests the switch from fetching to adding a renderer is a real behavioural change, so those tests should be rerun to confirm the hidden sprites still start disabled and get shown by the game.